The sample-entry screens have no test coverage for several rules that sampling staff rely on. Nothing checks that a typed sample ID with the wrong length is refused. Nothing checks that an ID already assigned elsewhere in the building, or one that is actually a fixture reference, is refused. Nothing checks that, outside sequential numbering, the suggested sample number is the chosen fixture's own. Nothing checks that clearing "out of order" during post-remediation saves the change and queues the issue reset. These paths change data, so a silent regression would be costly. Tests should lock in today's behaviour.

The existing tests in SampleTests drive the forms end to end. Installed sets up the building, AddSample seeds sampleInventory, and FromStart opens either the post-remediation or the cohort flow, acting first on the entry form and then on the detail form. After that I can inspect Messages, Samples(), Query results and QueuedSql(). The paths I care about are reached through ManualInitialButton and SaveButton on the detail forms, and none of these cases is exercised today.

The first test covers the refusal cases for manual sample entry, in one pass on PostRemediationSampleDetail after scanning TAG0001. I want a short ID ("S12"), an overlong one (25 nines), an ID already seeded for K001002, and the bare fixture reference K001002 itself. Looping over them in one session shows that each rejection leaves the form usable. It also means Messages should hold exactly four entries, in order. I am asserting the message strings exactly as the code currently produces them, including the double spaces and the line break before "Not Saving.". If someone later edits the wording, this test will point straight at it. Samples() must still contain only the one seeded row, which proves nothing was written.

The second test is about numbering outside sequential mode. I pass a configuration string to Installed ("SampleIDs fm FixtureRef"), which probably switches off sequential assignment. I seed one sample on K001001. Then on CohortSampleEntry I pick all scope, select row index 3, and read nextSampleNumber on CohortSampleDetail. A sequential scheme would likely suggest the next free number after the seeded 001. The expected value is "004", the fixture's own suffix. Saving S0000004 should then produce a K001004 row numbered 004. I rely on row 3 mapping to K001004 in the seeded grid order, which I should confirm against the fixture data in Installed.

The third test covers post-remediation saves. I mark K001001 out of order with a reason directly in FixtureList, scan it, uncheck OutofOrder and press Save. Afterwards FixtureList should read "N". The queue should hold both the sampleInventory issueType reset, scoped to non-superceded rows, and the WorkOrderDetailCohort2024 update that stamps EnteredBy as tech1. I compare the queued SQL as exact strings, including the double space after SET. That is strict, but the queue replays those lines verbatim, so any change to them matters.

No production code needs to change for these tests. If one fails, that points to a real defect to look at, not to adjusting the assertion. The work is making sure the helpers (Messages, Samples, QueuedSql, Query) reset between tests so the ordered comparisons stay deterministic.